The company info that the main screen reads carries fields whose names say nothing about what they hold: the product level, the company grade, the employee count, gold, cash and union points all sit behind unclear names. The product update request has the same problem. This makes the main UI hard to read and review. It also slows work on new screens that need the same values, such as the yearly award popup and the union sales screen. Every field and call should have a name that describes its value, and the screen should behave exactly as it does now.

Right now the main UI reads everything from `m_MyCompanyInfo`. `Refresh_EXP` shows the auto lock when the product level is below 0. It locks M&A below 12. It hides the union sales button below 24, or whenever the language is English. It then looks up the rank name by casting the grade byte to an int and using it as an index into `m_CompanyGrade`. `Refresh_GNB` fills the employee count, the gold label (base gold plus `EventGold`), cash and union points. In the product upgrade path, the default branch picks `m_ProductItem` at the current level, calls `ProductLevelUp`, and sends a network request with the item id and 6, 100000, 100. The count-up coroutine writes the same gold-plus-EventGold sum. All of this works. The trouble is that each of these values goes through a member name whose meaning is unclear, and so does the `RPU` request.

The fix is to give `CompanyInfo` and `NetworkManager` descriptive names: product level, company grade, key, money, cash, union point, and a spelled-out product update request. This file then only has to follow those names. I could add readable properties that forward to the old fields instead. That would leave two names for one value and keep the unclear ones in use, so I'd rather rename once and move every caller over. The JSON marshaler that fills these fields from GROUPA and GROUPC has to move too, along with any other screen or manager that touches them. The compiler will catch any reference I miss.

This must be a pure rename, with no change in behaviour. The thresholds stay at `< 0`, `< 12` and `< 24`. The English check on union sales stays. The request arguments stay 6, 100000, 100. Both gold displays must keep adding `EventGold` to base gold, so that `Refresh_GNB` and the count-up effect still show the same figure. The grade is still used directly as an index into `m_CompanyGrade`, so it still has to stay within that table. In the upgrade branch, `SelectItem` is still read at the current level before `ProductLevelUp` runs, and that order must not change.

One thing needs a look before I finish. If `CompanyInfo` fields are stored or serialized anywhere by member name, such as in saved prefs, inspector data or reflection-based JSON, a rename could silently drop stored values. The marshaler reads the server keys (AB, AA, AP, CL, CS and so on) explicitly, so that path is probably fine, but I'll search for other uses. The employee-count label reads the member being renamed to `Key`. That name is unclear in its own way, but I'll keep the mapping exactly as it is and change nothing about what is displayed.

The new award popup and the union sales screen will be written against the readable names from the start. The award popup looks up `22_AwardReward` by the company's product level, and the union sales screen is gated by the same level-24 threshold this file checks. Getting the names settled now keeps those screens consistent with the main UI.

For testing, the first check is that the project builds with no remaining references to the old names. After that, I should pin down behaviour. The auto-lock, M&A lock and union-sales button should show or hide correctly for levels just below and at 0, 12 and 24, and in English. The rank name should match the grade. The four top-bar labels should match the server values after login. The gold label from the count-up should equal the one from `Refresh_GNB`. The upgrade should send the item chosen at the level before the increment, with the same three fixed arguments.